The UL plug-in's compound output buffer factory no longer builds. The HAL's IODirection now names its values Input and Output, and the factory still refers to the old names. The factory's unqualified Channels and Enums namespace imports also need to resolve to the HAL's own namespaces. Digital output ports should be counted exactly as before.

CompoBufferFactory picks its active DO ports by filtering channelGroup.DigitalChannelGroup.Ports. A port qualifies when any of its channels is an active output, checked as IODirection.Out. That value no longer exists, because the enum member is now Output. Other UL code, such as the digital scan filters and the digital port input mask, is moving from In/Out to Input/Output too, so this file has to move with them.

There is a second problem. The short usings "Channels" and "Enums" bind to UL's own namespaces inside the RentaZa.DAQami.Hal.UL.Scans.Buffers namespace, since UL has its own Channels and probably its own Enums. I will write them as Hal.Channels and Hal.Enums so IDigitalPort and IODirection bind to the HAL types. The filter's logic stays the same: one row per port that has at least one active output, and _doPortCount is taken from that set. A test should set up a digital port with mixed directions and check that the DO row count counts each port once, and that inactive output channels are not counted.